The run-start policy check only examines a run's single target path. Other paths in the request's scope are never checked before execution begins, so a run can touch restricted locations. The check should cover the whole requested scope, evaluated once, before any work starts.

Today the `EvaluateRunPolicyAsync` extension on `IAgentPolicyControlService` returns an empty `AgentPolicyDecision` when `request.TargetPath` is blank. Otherwise it calls `EvaluatePath` on that one path. The orchestrator feeds this into `NormalizeVeto` at run start. Anything the request scopes beyond `TargetPath` is ignored, and the async wrapper is only a `Task.FromResult` around synchronous work. The orchestrator should instead build the scope with `CollectRequestScope(request)` and pass it to `EvaluateScopePaths`, keyed by `request.SessionId ?? idGen.RunId`. That keeps the veto ahead of the task snapshot and `ProviderInvocationGovernor.EnterRun`. Once nothing calls the extension, I delete it so the narrow check cannot come back by accident.

Other callers of `EvaluateRunPolicyAsync` across the project still need a look before deletion. Edge cases to cover: a request with no target path and an empty scope should still pass, and a session id should take precedence over the run id. Tests should show that a restricted path outside `TargetPath` vetoes the run. They should also show that a vetoed run never enters the governor, and that the tail evaluation still resolves to one decision.